In the place-list code of the thermograph form, one variable name, `str05`, is used in four methods for unrelated things. In the methods that load and save the Conf files, it holds a raw semicolon-separated line. In the two list double-click handlers, it holds the name of the selected place shown in the delete prompt. The name says nothing about its contents, so every reader has to trace each method to learn what it holds. Each use should carry a name that states its meaning. Behaviour, file format and prompts must stay exactly as they are.

Right now `str05` appears in four places. The loader that fills `LV_CouseAddList` from the files under `..\Conf\` reads each line into `str05`. It skips lines shorter than 10 characters, splits the others on ';' and adds them as a `ListViewItem`. The save routine builds `str05` from the first three subitems of each list item, joined with ';' and ending in ';'. It writes the result only when it is longer than 15 characters, and it sets `str05` to null at the end. `LV_CouseAddList_MouseDoubleClick` and `LV_CruzInf_DoubleClick` each declare a local `str05` set to "". They assign the first subitem of each selected item to it, along with `tbName.Text`, and put it into the "삭제하시겠습니까?" confirmation.

The problem is readability, not behaviour. One cryptic name carries two different meanings, and nothing about it hints at either. That is also why the existing comments, which describe real hazards, are harder to follow than they should be.

The uses split cleanly into two groups, so I give each group its own name. In the load and save paths the value is one record line of the Conf file, so `line` fits. In the handlers it is the name of the place the user picked, so `placeName` fits. I considered more specific names per method, such as separate names for the read line and the built line. But each method uses the value in only one role, and a shared `line` keeps the load and save code visibly symmetric. A field or a shared helper would change structure, which is more than this task needs.

The rename has to be total inside each method. That covers the declarations (`string line, filename;` in both file methods), every read and write, the `ToString()` calls, and the trailing `line = null;`. One comment mentions the variable by name. The one above the Yes branch in `LV_CouseAddList_MouseDoubleClick` explains that an empty selection leaves the name empty and the Yes branch throws on `SelectedItems[0]`. The save comment explains that rows of 15 characters or fewer are dropped. It must refer to the new name so it doesn't go stale. The conditions `line.Length < 10` and `line.Length > 15` must keep exactly those operators and bounds. The concatenation order and the ';' separators must stay byte-for-byte, or existing Conf files would read differently.

Each variable is a local, so the renames cannot collide across methods. Within the file methods I still need to confirm that nothing else named `line` or `placeName` is in scope there, for example a field that would now be shadowed. The Korean prompt strings stay untouched, as do `tbName`, `tbGPSX`, `tbGPSY`, `Btn_T3_Del`, and the setting of `_blDeletePending`.

Since nothing observable should change, a test should pin down the current behaviour. It should load a Conf directory with a mix of short and long lines and check which ones appear in the list. It should then save, reload, and compare the file contents, including the dropping of rows of 15 characters or fewer. For the handlers, selecting an item should fill the three text boxes and show a prompt with that item's first subitem. A project-wide search for leftover `str05` references should come back empty, apart from any in methods I deliberately leave alone.